I'm adding a small local server that receives an OAuth sign-in redirect on top of the existing web server class. It needs to override the request handler with a plain `object` task parameter. Callers should also be able to start and stop the server without spelling out the worker count or wait flag every time.

Right now `StartServer(object prt, int numWorkers)` and `StopServer(bool waitForWorkers)` require every argument. The request handler is declared as `RequestHandler(Object task)`. In a MonoBehaviour file, `Object` probably resolves to Unity's `Object`, not `System.Object`, so I need to check that. If it does, a subclass writing `protected override void RequestHandler(object task)` finds no matching virtual method, and the new OAuth receiver won't compile. I'm changing the parameter to lowercase `object`, which is the type the handler is actually given. I prefer that to making subclasses copy the ambiguous spelling.

I'm giving `numWorkers` a default of 1 and `waitForWorkers` a default of true. C# default values follow the static type of the call. So a call through a `WebServer` reference gets 1, but the OAuth override declares no default, and calling through that type still needs the count. Existing callers that pass both arguments are unaffected. A test should check two things. First, that a subclass overriding `RequestHandler(object)` has its handler called per request. Second, that `StartServer(port)` and `StopServer()` work on a base reference.